On the Income Statement, accounts of type "Other Income/Expense" come out with the wrong sign. Every other reversed type (Liability, both equity types, Sales) is shown the way people read a statement, but this one is not. So an interest expense shows up as a positive amount and does not reduce Net Income the way it should. That also throws off Net Income YTD and Total Equity on the Balance Sheet. Other income should show as positive and other expense as negative, so that Net Income and the equity side of the balance sheet come out right.

The routine that sets up a ledger account's category works from ledgerAccountType. It picks a parent category, a statement type, and myMustRevert, which says whether the sign is flipped for display. Liability, both equity types and Sales set the flag. "Other Income/Expense" gets parent category 15 and "Income Statement" but leaves myMustRevert false. Amounts are probably stored debit-positive. An interest expense posted as a debit of 30 then reaches the statement as +30, while Sales, a credit, is flipped to a positive 1000. The statement's totals then mix the two sign conventions, and Net Income is wrong.

The fix is to set myMustRevert to true for the category 15 branch and to update the comment that lists the reversed types. With that, other income (a credit) shows positive and other expense shows negative, just like Sales. I could instead special-case category 15 inside the statement aggregation. But the revert flag already exists to decide exactly this, and Sales uses it, so a second sign rule elsewhere would drift. One thing still needs a look: whether the flag is stored per account or category when the account is created, since the method goes on to open a connection. If it is stored, accounts or categories that already exist may keep the old unreverted setting.

For the test, I want a full small year with the following entries:
- opening cash of 800 against capital 500 and a loan 300
- a sale of 1000
- its cost of 600
- rent of 150
- 30 of interest posted to Other Income/Expense

The Income Statement should then read Total Revenue 1000, Total Cost of Sales 600, Total Gross Profit 400, Total Operating Expenses 150, Total Operating Income 250, Total Other Income/Expense -30 and Net Income 220. The Balance Sheet should read Total Assets 1020, Total Liabilities 300, Net Income YTD 220, Total Equity 720 and Total Liabilities And Equity 1020. Having both statements balance checks that the sign fix carries through to equity.

There is one trap. The balance sheet treats ledger account 17 in its own way, so the test first creates filler asset accounts until the highest LedgerAccountID reaches 17, so its own accounts come after it. The test also asserts that building both statements raises no message boxes, so an error path cannot quietly produce empty tables. Lines are matched by trimmed label, so indentation does not matter.